The combat feedback code in Game.GameLogic, which turns a combat result into floating text and digits over a unit, still uses the old font-state enum (AoI.AoIFontState) and imports Game.Data and World.EntityComponent. The data types now live under Data, and floating combat numbers come from the HUD FX panel, which has its own display types. This code needs to select the panel's display types instead. Miss, dodge, penetrate and immunity should use the dodge look. Criticals should use the critical look. HP and MP gains should use the cure look. The visual meaning of each result must stay the same.

Right now the switch over CombatDef.CombatResultType sets three things for each result: an FX string from GlobalStringData, sometimes a number taken from cpNode.value, and nDigitFXState, built by casting an AoI.AoIFontState value to int. Miss, dodge, penetrate and immunity use AoIFontState.Other. Critical uses AoIFontState.Critical. Absorb-HP, reflection-HP, absorb-MP, reflection-MP and restore-MP all use AoIFontState.Hp. The file also imports Game.Data and World.EntityComponent, which no longer match where the types it uses are.

The cause is a move in the rendering code. Floating combat numbers are now drawn by AoI.HudFXPanel, and each number is a CombatFXDigit. That component shows a prefix/postfix label and digit sprites, and it shows no digits when the impact is zero. The panel decides how a number looks from its own FX type values, not from the old font-state enum. So nDigitFXState has to carry one of the panel's types. I will assign AoI.HudFXPanel.FXTYPE_DODGE, FXTYPE_CRITICAL and FXTYPE_CURE directly. These are already ints, so the cast goes away. I am not building a translation table from AoIFontState to the new types. That would keep the old enum alive only for this file, and it would add a second place where the two sets could drift apart. The mapping is a direct one: Other becomes the dodge type, Critical becomes the critical type, and Hp becomes the cure type.

Edge cases come from the results that show no number. Miss, dodge, penetrate and immunity leave nNum unset in their cases. Grouping them all under the dodge type fits CombatFXDigit, which shows only text when there is no positive impact. The MP results are the odd ones. Absorb-MP and reflection-MP use the COMBAT_FX_CURE string and restore-MP uses COMBAT_FX_ADDMP, but all three use the MP digit asset. They were Hp under the old enum and become cure now, so only the panel type changes and the strings and digit assets stay as they are. I will check the ABSORB case and the cases between it and CRITICAL, which are not part of this edit. They probably still need a look to confirm they don't reference AoIFontState.

Some things change outside this file. Game.Data becomes Data and World.EntityComponent is dropped in favour of Engine. Other GameLogic code already refers to types such as Data.IProductTemplateListener under the new namespace. Any remaining uses of AoIFontState elsewhere in the project will need the same treatment. The caller that passes nDigitFXState to the panel must expect the panel's type values, so I will check that call site too.

A test should drive each CombatResultType through this code and check two things. First, the digit state: the dodge type for miss, dodge, penetrate and immunity, the critical type for critical, and the cure type for the five HP/MP results. Second, that the FX string, the number and strLocalAsset for each case are the same as before. It is also worth checking on the panel that a zero-impact result shows only its text, and that the critical and cure results show their digits with the expected sprite prefix.